After the product registration window (opened from the nav bar) is closed, even by cancelling, the main window's navigation trees come back different from how they were on startup. Their node texts or child counts change, and the report tree may lose its reports. The trees should end up exactly as the window's Load built and localized them.

Today, after an activation or an edition change, `NGBg86HxL`, the skin/edition refresh in `XtraFrmMain` and the settings form's `RebuildAllTree` wrapper all call `g_MainForm.RebuildAllTree()`. The product registration window probably ends in one of these paths when it closes. `RebuildAllTree` appears to build the trees in its own way, not the way Load does. Load goes through `_SetupComponents` and then localizes with `clsChronosLocalization`, so the rebuilt trees probably differ from the ones built at startup. Patching `RebuildAllTree` to match would keep two ways of building the trees, and they would drift apart again. I'd rather add one method that repeats the Load path: call `_SetupComponents`, localize with `New clsChronosLocalization(Me, False)`, and then put back the report nodes. The report nodes are probably filled in somewhere else, so I take them out of `tvreport` as an array before rebuilding and restore them after clearing. Every existing caller, including the settings wrapper, should switch to it. I still need to check for any other callers of `RebuildAllTree`.

The test records a shape string for `tvOperation`, `tvRC`, `tvUtil` and `tvreport`, made of each top node's text plus its child count. It then clicks the first link of `nvProductRegister`, presses `cmdCancel` on `XtraFrmUpgrade`, and asserts that the shape is unchanged.